When a text sprite is scaled up, such as the total XP figure on the XP stats screen, its reported bounds stay wrong. They are offset as if the scale were 1, and they are not refreshed when the scale changes. Bounds should stay centred on the sprite's position at any scale, so that layout and hit checks line up with what is drawn.

Today the bounds rectangle in the sprite class takes its size from the scale, but its top-left corner comes from position minus the unscaled origin. When a mid-handled sprite grows, the rectangle stays anchored at the wrong corner and its centre drifts away from Position. On top of that, the Scale setter only stores m_Scale, so a sprite scaled after creation keeps whatever bounds were last computed. I want to scale the origin offset by m_Scale in every place that builds m_Bounds: the dimensions path, the text path and the constructor that takes textScale. I also want the Scale setter to rebuild the bounds. Reassigning Text to m_Text reuses the existing bounds calculation and avoids a second copy of it.

The test should step the game into XPStatScene and read m_TotalXP. It should check that its Scale.X is above 3, so the scaling has really happened. It should then check that Bounds.Center.X is within one pixel of Position.X, which allows for int truncation.